When a fired ball meets a ball already stuck in the arena, it should stop right there and lock into the free slot just in front of that ball. It must not overlap it, push it aside, pass through it or destroy it. The snapping has to be exact so stacked shots line up predictably.

The fix belongs in the shot's collision and settling code, which I still need to read in full. A shot probably only snaps to a grid slot when it reaches the core or an empty position. When it runs into an already-settled ball, it probably does not choose the nearest free slot on its own side of that ball. The rule I want is this: on contact with a settled ball, the shot stops, turns kinematic, and takes the slot directly before that ball along its path. It should not search the whole grid for the nearest free slot, because that could place it behind or beside the ball it hit. I also need to make sure the ball that was hit stays put and is not destroyed.

For the test, I fire two shots in a row on a small single-play level using `Host.Tap` and `Host.Frame`. I take each shot from `bat.lastBalloon`. I wait up to 3 seconds for its rigidbody to become kinematic, then let it settle for 0.5 seconds. Then I check three things: the first shot still exists, it sits exactly at `Arena.Slot(0, -1)`, and the second sits at `Arena.Slot(0, -2)`.